When one subscribed client's change callback is slow or hangs, the whole process stalls. No other client can subscribe or unsubscribe, and no other notification goes out, until that callback returns. A single misbehaving subscriber should not hold up everyone else. Subscribing and unsubscribing must keep working while a callback is still in progress, and the existing rule that a throwing subscriber is dropped should still hold.

Right now OnEntityUpdated takes the static syncRoot lock, snapshots _clientNotifiers into a list, then calls pushChangeNotifications and raises the local EntityUpdated event, all inside that lock. Delivery is synchronous, so one client's EntityChanged that blocks keeps syncRoot held. RepoSubscribeToUpdates and RepoUnsubscribeToUpdates probably take the same lock, so they wait too. The snapshot is already a private list, so only copying it needs the lock. I'll keep the copy under the lock and move both the push and the local handler call after it is released. I'm not going to send delivery to a thread-pool task, because callers may depend on the push being synchronous.

Releasing the lock opens a race in the cleanup step. After the push, subscribers whose callback threw are removed from the shared table under the lock, but only by key. If a client re-subscribes under the same key while its push is running, that new entry would be wrongly deleted. So removal must also check that the stored ClientCallback is the same object as the one in the snapshot. I'm assuming that comparison means reference equality, which is worth checking.

The test should register a subscriber that blocks inside EntityChanged, start an update on another thread, and wait until the callback is entered. From a separate task it should then subscribe and unsubscribe a different key and require that task to finish within a timeout. Afterwards it releases the gate and cleans up.